The setup wizard test classes each repeat the same scaffolding. The source on-premises, Office 365 source, target and Office 365 target classes each create their own frmSetupAndConfig, look up the main panel and the Next button through the private fields _grpMain and _btnNext, and close the window in Dispose. The Office 365 target test goes further and fetches those fields inline inside the test body. I want that shared wizard handling to live in one place so each test class only says what is particular to it. Adding the next setup page test should not mean copying the window lifecycle again.

Right now every setup test class implements IDisposable by itself and has a private Wiz field, a New frmSetupAndConfig. It shows the window in its constructor, caches Panel from Field(Of KryptonHeaderGroup)(Wiz, "_grpMain").Panel and NextButton from Field(Of ButtonSpecHeaderGroup)(Wiz, "_btnNext"), and calls Wiz.Close() in Dispose. SetupTargetOffice365Tests never caches them, so its test reaches into the wizard's private fields directly. Four copies of the same thing is the problem.

I'll introduce a MustInherit base class that owns a protected Wiz and implements Dispose to close it. It will expose Panel and NextButton as protected read-only properties that do the field lookup on each access, rather than fields filled in a constructor. That way the base constructor doesn't need the window shown, and subclasses can keep control of when Wiz.Show() runs. That matters because SetupOffice365Tests has to seed ctlPageTemplate.PageData from its fixture before showing. For that reason I'm leaving Show in each subclass constructor and not moving it into the base. A base constructor would run first and show the wizard too early. The lookup is repeated on each access, but it's cheap, and the panel and button are created with the form anyway.

SetupSourceOnPremTests, SetupOffice365Tests, SetupTargetTests and SetupTargetOffice365Tests will all inherit the base. The two fixture classes keep their IClassFixture implementation. SetupTargetOffice365Tests' test switches to the inherited Panel and NextButton. No test behaviour should change. The existing facts are what confirm it: the wizard still opens per test, Next still advances pages, and the window is still closed after each test by the inherited Dispose.